Nothing checks what the history service does when the backend cannot be reached. We want a test proving that adding a history entry fails with an HTTP error, rather than quietly succeeding, when the servers are down. The trick for simulating a down backend also needs to be shared between tests.

The history tests in this file run `HistoriquesDataService` against a fake repository that answers from an `Answers` table. So they cover caching of "HistoricCodes" but never the real network path. The tariff test `ServersDown_SearchSaysServiceUnavailableAndHidesTheResult` already simulates a dead backend by hand. It grabs a loopback port from a `TcpListener`, points `CYRIBEX_API_URL` at it, stops the listener, and restores `AppDriver.Backend` in a finally block. Copying that into a second test would duplicate fragile setup.

Instead I'll move it into an async `AppDriver.ServersDown(Func<Task>)` helper that always restores the URL. The tariff test will use the helper too, returning `Task.CompletedTask`. My new test builds the service with a real `GenericRepository` so the request actually goes out. It should assert, via `ThrowsAnyAsync<HttpRequestException>`, that `AddHistoriqueAsync` for code "K1" throws, which also allows subclasses. I need `System.Net.Http`, `Cyribex.Models` and `Cyribex.Repository` imports.